On machines whose regional settings use a comma as the decimal separator, the signature image width written into the invoice print template comes out as something like "29,6" rather than "29.6". The template then breaks or the image is sized wrongly. The width should always use a period, whatever the locale.

When building pic1, the code computes the image width as 40% of iPrintWidth and turns it into text with a plain ToString(). A double formatted that way follows the current thread culture. Under a culture such as German or French the result is "29,6", which gets joined between the Strings.bJBBm7i7ajK fragments into the print markup. The printing side probably expects a period as the decimal mark, so the value is misread or rejected.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call. I considered rounding the width to an integer, but that would change the layout, and the comment shows a fractional width is expected. Forcing the thread culture globally would touch far more than this one string. I should check other numeric ToString calls in this builder for the same issue. A test should set the current culture to one that uses a comma, build pic1 with iPrintWidth of 74, and assert that it contains "29.6".